New rows created through AdjustValuesForAddDefault start with Shape, Status and ErrorBit values that differ from one entity to the next. Every entity should start a new row in the same state: shape Add, status pre-upload, no error. This keeps added rows consistent for the upload and error-handling code that reads these fields.

Right now this entity's AdjustValuesForAddDefault sets Shape to EntityShape.Add, Status to EntityStatus.NotReflected, ErrorColumnInfo to 0 and ErrorBit to ErrorBit.NoError. The sibling entities each use their own members instead: Added, New, Split, NotExist, NoChange, Enabled, Default and a few non-ASCII names. Their ErrorBit values include OK, Normal, Waiting, NotDeleted and update. The new-row default therefore depends on which entity you add, and that makes the shared sponsored-search code harder to reason about. The fix is to give every entity the same triple: EntityShape.Add, EntityStatus.PreUpload and ErrorBit.None. ErrorColumnInfo stays at 0 here, and the delete-flag handling in other entities is left as it is.

Since I'm standardizing the members across all entities, I need to confirm that EntityStatus.PreUpload and ErrorBit.None exist in the Common enums. Any code that compares against the old member names probably needs a look as well. The using directives for CampaignEditor.Models.ValueObject and CampaignEditor.SponsoredSearch.Upload look unused, so I'll drop them. I still need to check that nothing else in the file depends on those namespaces. A test should create a default add row for each entity and assert Shape == Add, Status == PreUpload and ErrorBit == None. Where the entity sets ErrorColumnInfo, it should also assert the value is 0.